The user config file written for TokenKontrol stores the user's password in plain text next to the token. Anyone who can open that file can read the password. The password should no longer be readable in the saved file, and the consuming application must still be able to log in with it.

Right now, when the config is built, the userData object sets `password = password` directly. It gets serialized alongside the token, so the raw password ends up verbatim in the JSON file. I want to keep the same field and shape but store an opaque value. I'll protect the UTF-8 bytes with ProtectedData.Protect under DataProtectionScope.CurrentUser and Base64-encode the result, so it still fits in a JSON string. This needs System.Security.Cryptography and System.Text. Tying it to the current Windows user means no key has to be managed. It also means only that same user on that machine can read it back, which matches how the file is used.

The reader on the Welvitia side has to change too. After it parses userConfig.json, it should Base64-decode _userConfig.Password and call Unprotect with the same null entropy and the same scope. Otherwise it would send the encoded blob as the password. Existing plaintext files will probably fail Base64 decoding or unprotection, so they need to be regenerated. The test should assert that the known password, "kasa42", does not appear anywhere in the written config file.